A Torch-hosted Space Engineers server does not expose factions or a directory of known players the way the plain Space Engineers adapter does. An operator managing a Torch instance cannot see or work with factions, or look up players who are not online right now, whether Torch is running or stopped. The Torch adapter should offer both. Chat messages should also keep the channel they came from. Endpoint checks should use the Steam query. Promotions of players who are not on the server should no longer add phantom entries to the online roster.

Today the Torch instance talks to its plugin through its own bridge client, a TorchBridgeClient built from just the instance id and a logger. It keeps a roster of online players in a concurrent dictionary. From the bridge hello it reads two flags, serverLifecycle and pluginConfig, and clears them when the connection drops. It has no Factions or KnownPlayers surface at all. The Space Engineers side now has a bridge client and a server abstraction that answer those questions: over the bridge while the game runs, and from the save and config while it is stopped. Torch is the same game underneath, so it should reuse that instead of growing its own copy.

I will switch the field to SpaceEngineersBridgeClient. I pass a "Torch plugin" label and a two-second value, which I take to be a connect or retry interval the client needs; I should confirm against its constructor. Then I build a SpaceEngineersServer over the bridge, the state getter, the world directory, and Torch's config path from TorchWorlds. I also give it the current online players. From that server I expose SpaceEngineersFactions and SpaceEngineersPlayers as Factions and KnownPlayers. The Torch-specific bridge import goes away.

The server has to know whether the attached plugin actually supports a feature such as factions or playerDirectory. If it does not, it has to fall back or refuse. So I keep the whole feature set from the hello in a volatile field, reset it to empty on disconnect, and pass a Contains check to the server. The hello's Features may be null, so I default it to empty there. The two existing flags stay as they are.

The save only stores players as hashes, so a stopped server cannot name anyone without help. A KnownPlayerHistory kept in the instance's data path records each Steam id and name on join and on leave, and the server uses it to name accounts. This is also why PlayerPromoted has to change. Right now it adds a player to the roster when they are not there, so promoting an offline account would make them look online and feed a false entry into the directory. I only update an existing entry; anyone else picks up their privilege when they join.

Several shared signatures moved too, and I have to follow them. GameChatMessage now takes the channel id and name, so I forward them from the bridge chat event. The endpoint probe for the game and Steam ports becomes GameEndpointProbe.SteamQuery instead of UdpQuery. Updates is nullable on the interface, so I make the property IGameUpdates?. The supervisor's StopAsync parameter is now named ct, so I pass it by that name.

Tests should start a fake plugin peer whose hello announces factions and playerDirectory, and check that factions and known players come over the bridge while the instance runs. Then, after stopping, with a save in place, they should check that the same calls read from disk, with names drawn from the history. A promotion for someone who is not online must leave the roster unchanged. The existing plugin and start tests should pass unchanged with the new client.